The discount store activity window's time-limited discount tab is empty. The tab's red dot already follows the player's shop data, but the player's actual offers are never listed, so there is nothing to see or buy. The tab should show one row per offer in the player's recharge shop item list, with its price and discount. Each row should carry the offer's index in that list so that buying sends the right request to the server. The list should also refresh whenever the server changes the item list, so it never goes stale after a purchase.

Right now the panel binds three listeners: the recharge shop item list, the reward list and the current shop ID. On bind and on every item-list change it only calls RefreshTabsRedDot. Nothing reads Player.LocalPlayer.Property.RechargeShopItemList to build rows, so the discount tab has no content. The data and the change notification are both already here. What is missing is a scroll list fed from them.

I plan to expose a public UIDragPanelOptimise field, DiscountPanel, to be wired in the prefab. I'll keep a reusable List<TimeLimitDiscountItem> and rebuild it from the item list's Array. Each entry pairs the key's Value as theIndex with the node's Property cast to MarketShopItemProperty. DiscountPanel.Begin then gets the list and a refresh callback. The callback looks up the DiscountStoreItem on the recycled row, hands it the drag panel and gives it the element. The row can then show the price and discount and, presumably, send the buy request with its index. I'm reusing the existing TimeLimitDiscountItem and DiscountStoreItem types because the panel already depends on them. I'm also rebuilding the whole list on each change rather than patching single rows. The list is small, and the optimised drag panel recycles its row objects, so a full Begin is simpler and can't drift out of sync with the data.

There are a few edge cases. An empty item list should give an empty panel, not an error. The cast to MarketShopItemProperty assumes every node in that list is a market shop item, which the callback's type suggests. Clearing and reusing the same list instance assumes Begin doesn't keep a snapshot that later mutation would break; I still need to check UIDragPanelOptimise for that. The refresh runs at the end of the bind method and again in _OnItemListChanged, so a purchase that changes the list redraws the rows.

Outside this file, the window prefab needs the DiscountPanel reference and a row template carrying DiscountStoreItem with a BuyBtn. A UI test should open the store from the main screen's discount button and check that the offers show their price and discount. It should also buy an offer and assert that the request reaching the server carries that offer's index.